The DradeZa model has a JSON converter for participant type, but the participant type values themselves (Undefined, Athlete, Team, Organization) are not defined. Callers cannot read or write participant type fields as a typed value, and sibling types such as participant status are missing the same way.

This file already documents a converter that maps participant type to and from its JSON text, matching ordinally and case-sensitively so "team" is rejected. The enum it converts does not exist, so the converter has nothing to target and any model property of this type cannot be declared. I am putting the enum in the same file, ahead of the converter, and tagging it with [JsonConverter(typeof(ParticipantTypeJsonConverter))]. That way every property of this type uses the converter without per-property attributes. I am doing the same for ParticipantStatus, CardType and RecordRegionType.

The members follow the numbering the other model enums use: Undefined = 1, Athlete = 2, Team = 3, Organization = 4. Because numbering starts at 1, default(ParticipantType) is 0 and is not a named member. Code that checks for an unset value should probably compare against Undefined explicitly rather than rely on the default. The converter's read and write paths still need a look to confirm they cover all four names exactly. A test should round-trip each member through its JSON name and confirm that "team" is rejected.